When files are mirrored from RutaOrigen to RutaDestino, the folder named "Procesados" is renamed to "Originales" only when the path uses backslashes. On systems that use forward slashes the output keeps landing in "Procesados". The redirect should work with either separator.

Right now rutaTemp is built by replacing RutaOrigen with RutaDestino in archivo.DirectoryName. After that, only the literal @"\Procesados" is swapped for @"\Originales". When DirectoryName comes back with forward slashes, which is probably the case on Linux where the new test suites run through Program against temp folders, that second replace never matches. The rewritten file then goes into a mirrored "Procesados" folder instead of "Originales".

The simplest fix is to chain a second Replace for "/Procesados" → "/Originales" and update the comment to match. I prefer this over rewriting the path with Path.DirectorySeparatorChar or splitting it into segments, because it leaves the Windows behaviour exactly as it is. Like the existing replace, it also matches any path segment that merely starts with "Procesados", which I leave unchanged.

A test should run on a forward-slash path such as In/A/Procesados and check that the output file ends up under Out/A/Originales with the modified tags.